In a SUELDO payroll whose template has credit calculation turned on, the step that works out credit differences computes each worker's credit discount but never records it in the worker's list of credits. The discount and the remaining balance therefore get lost, while the regular credit calculation does record them. Each discount that is actually applied should appear in that list with its amount and updated balance, the same way the credit calculation shows it. Credits meant for refund are not discounted and should stay out of the list. This matters because both the payroll result and balance tracking depend on that list.

In the percepciones calculation, the credit-differences routine goes through the worker's credits. For each one it builds a deduction, works out the amount c that fits, and subtracts c from RestanteImpuesto. After that it only acts when c is positive. Nothing puts that deduction into NominaTrabajador.ListaCreditosTrabajador, so anything downstream that reads the credits list never sees the discount or the balance it leaves. The regular Credito calculation appends its deductions to that list, so the two paths for the same credit end up disagreeing.

My fix is to add the deduction to ListaCreditosTrabajador right after the amount is settled and before the c > 0 block. I only add it when deduction.Importe is greater than zero and the credit is not EsParaDevolucion. A zero amount means nothing was discounted, perhaps because there was no room left, and a zero line would only add noise. Refund credits are not discounted here, so they do not belong in the list. Another option is to build a separate list and merge it in later. I am not doing that, because matching what Credito already does keeps a single source of truth. I put a short comment on the line that points back to Credito.

The deduction object probably already carries the updated Saldo by that point, since the test expects 1500 after a 500 discount on 2000. I still need to confirm that the saldo is adjusted before the append rather than after it. I should also check that nothing else in the SUELDO flow already adds these same deductions, which would create duplicates.

The test calls the non-public CalcularDiferenciasCreditos on Sueldo through reflection, passing a SUELDO template with AplicaCalculoCreditos set. The worker has 10000 in percepciones and a 1500 ISR deduction, plus one quincenal credit with a fixed quota of 500 and a balance of 2000. It should check that exactly one entry lands in ListaCreditosTrabajador, with Importe 500 and Saldo 1500. That covers both that the entry appears and that it holds the discounted balance.